The generated Northwind entity classes carry small formatting flaws that make them noisy to read and diff. Every field property's doc remark says "Mapped on  table field" with a doubled space. The property setters use a tab between `set` and the opening brace, while the getters use a single space. Some navigator getters have guards ending in a meaningless `&& true`. The fix should land in the generator output so that every entity class comes out consistently formatted and free of the dead condition, with no change in behaviour.

Each field property here, such as EmployeeId and TerritoryId, has a remarks line with a doubled space before "table field". Its setter is written `set` followed by a tab and then the brace, where the getter uses a single space. The lazy-fetch navigators guard on `!_alreadyFetchedX && !this.IsNew` plus a tail that depends on the foreign key. For the Employees navigator the FK is an Int32 that cannot be null, so the tail comes out as the literal `true`. For Territories the FK is a string, so the tail becomes `this.TerritoryId != null`. The likely cause is a template that always emits `&& <fk-null-check>` and fills in `true` when there is nothing to check, and that also has stray whitespace in its remark and setter lines.

I plan to fix this in the template instead of editing the generated files by hand, so that every entity regenerates the same way. The Territories and Orders/Employees classes show the same patterns. The template should leave out the trailing clause entirely for non-nullable FKs. For nullable ones it should emit the check wrapped in parentheses, so the condition stays well-formed however many FK fields are combined. That is why the Territories guard ends up as `(this.TerritoryId != null)`. Dropping `&& true` changes nothing logically. The parentheses around a single comparison change nothing either. The fetch flags, the IsNew check and the field accessors keep their current meaning.

Composite or multi-field foreign keys are an edge case. The parenthesised group has to combine several null checks correctly, and that still needs a look in the template. Nullable-Int32 FKs like Orders.EmployeeId should also still get a null check. Every other generated entity class needs regenerating, not only the ones I've looked at. A test should regenerate the code and assert three things: no "Mapped on  table" double space, no tab after `set`, and no `&& true` remains. It should also check that lazy loading still fetches related entities for non-new instances and skips fetching when a nullable FK is null.